In the event-profile view that diffs consecutive status records, some local names say the wrong thing. The out variable that receives the operating-time column (capture object 0.0.96.8.0.255) is called `statusOffIndex`, and the query result is just `enumerable`. Readers can easily take the first for a status index. Both should get names that say what they hold, with no change in behaviour.

At present the method takes the clock and status columns from `DictCaptureObjects`. It then looks up the optional operating-time column with `TryGetValue("0.0.96.8.0.255", out statusOffIndex)` and turns the result into a nullable `timeOfOperationIndex`. That out variable has nothing to do with status. Its name probably came from another column and was never updated, and it invites confusion with `statusIndex` on the line above. The query over `eventProfile.Buffer` is stored in `enumerable`, which says nothing about what the sequence holds. It is then ordered by time in the `foreach` so that each record is diffed against the one before it.

I'll rename the out variable to `timeOfOperationColumn` and the query variable to `records`, and update the `foreach` to match. I'm keeping the explicit out declaration rather than switching to an inline `out var`, so the change stays limited to names. Sibling views have the same misnaming problems, such as `workTimeOffIndex`, `iListCommonPropertyId`, `oTmp` and an `isValueChanged` that actually holds the checkbox state. Those get renamed alongside. Nothing functional moves. The seeding of `lastStatus` from the earliest record and the null operating time when the column is absent stay as they are. The existing tests for event output should pass unchanged, and no new test is needed.